The device tree control's mouse handlers put the cursor position into a local variable named `ppp`, which says nothing about what it holds. Anyone reading the hit-testing code has to work out its meaning from the context. The variable should get a descriptive name so the handlers read plainly. This is part of a wider cleanup of throwaway placeholder names across the codebase, and behaviour must stay exactly the same.

Three handlers in this control use the same few lines. One is inside a handler whose opening is outside this file section, one is `tree_PreviewMouseDown`, and one is a handler wrapped in a try block. Each calls `e.GetPosition(tree)`, stores the result in `ppp`, passes that point to `VisualTreeHelper.HitTest(tree, ...)`, returns early when the result is null, and then walks up to the enclosing `TreeViewItem` with `VSBase.Helper.GetParentObject`. The name `ppp` is the only thing wrong here. I'm renaming it to `mousePoint` because that is exactly what it holds. The same cleanup probably reaches other files with names like `ddd`, `nnn` and `sss`.

I could pull the duplicated hit-test code into a shared helper. I'm keeping this to a rename so the change stays trivially reviewable and has no chance of altering behaviour. Each `ppp` is a local declared inside its own handler, so renaming it cannot clash with or shadow anything else. I still need to check that `mousePoint` isn't already declared in any of those scopes. No new test is needed. A successful build, plus checking that clicks on tree items still resolve to the same `TreeViewItem`, covers it.